The interop message classes in the Dvs.Comm namespace are inconsistent. LSS_T_CONNECT and LSS_T_LIC_FEATURE still declare payload fields, while every other message class is an empty shell. That extra marshalled layout is something the code has to keep matching, and any code reading those fields depends on it. The DVS_T_* message classes are also crammed one per line, unlike the rest of the file. I want both LSS classes reduced to empty declarations like their siblings, and every message class written in the file's usual multi-line brace style, so the file reads uniformly and carries no layout nobody should depend on.

Right now LSS_T_CONNECT has two fields, a Process_ID of type LSS_T_Process_ID and a UInt32 Unit. LSS_T_LIC_FEATURE has one field, FeatureId, a string marshalled as ByValTStr with SizeConst 128. Both classes are marked StructLayout Sequential with Pack = 1, so those fields decide their marshalled size and byte order. The long run of DVS_T_* classes, from DVS_T_EmAscii to DVS_T_Hi, all derive from DVS_T_INTERNAL with the same attribute and have no body of their own. Each is written on a single line with attribute, declaration and empty braces together.

The goal is that these two LSS classes stop describing a payload and become empty Sequential, Pack = 1 classes like the rest. Once the fields are gone, anything that set or read Process_ID, Unit or FeatureId through these types will no longer compile. Those call sites probably live in other files and have to be removed or reworked in the same change. I still need to search the project for every reference before I trust the result, including any marshalling that passes these classes to native code and might be sized from them.

I'm keeping the classes and emptying them rather than deleting them. They are probably still used as type tags or generic arguments in message dispatch, the same way the empty DVS_T_* types are. Deleting them would break that dispatch with no gain. I'm also not replacing the fields with padding or another placeholder, because the empty DVS_T_* classes show an empty body is already the accepted pattern here. The attribute stays on each class so the layout rules stay uniform even with no fields.

The DVS_T_* reformatting changes nothing at runtime. Each class keeps its name, base class, StructLayout attribute and empty body. Only the layout changes, to the attribute on its own line and braces on their own lines, matching the other class declarations in the file. Doing it here means later edits to any one message type show up as a clean, local change.

One edge case is whether LSS_T_Process_ID is still referenced anywhere once LSS_T_CONNECT no longer uses it. If nothing else uses it, it may become dead code, but I'll leave it alone unless that search shows it is unused. Another is any code that calls Marshal.SizeOf on these two classes or builds buffers from their old sizes. A hard-coded length that assumed the 128-character FeatureId or the Process_ID plus Unit layout would now be wrong and needs a look.

For tests, I want to pin down that both LSS classes still load, still carry StructLayout Sequential with Pack = 1, and declare no instance fields of their own. The DVS_T_* classes should still exist with DVS_T_INTERNAL as their base, so the reformatting is checked as behavior-neutral. If message dispatch keys off these types, a round-trip test through that path would confirm that emptying the LSS classes breaks no lookup by type.